In the upgrade details window, pressing the upgrade button marks the "buy an upgrade" goal as done even when the player cannot afford the upgrade. Separately, a player whose minerals exactly equal the price is refused the purchase. The goal should complete only on a real purchase, and spending down to zero minerals should be allowed.

Right now `UpgradeClicked` calls `GoalManager.AccomplishGoal(GoalManager.BuyUpgrade)` first thing, whenever `AnyGoalThis` reports that goal is active. That happens before it reads `DatabaseBit` or checks money, so a click that buys nothing still completes the goal. The affordability test, `CurrentMoney - NewPrice > 0`, is also strict. A player holding exactly the price is turned away, which is an off-by-one. I'll relax it to `>= 0` and move the goal completion inside that branch, just before minerals are deducted. Then the goal fires only when an upgrade is really bought. A maxed-out upgrade, where `DatabaseBit` has reached the cost list's length, also no longer completes it.

The test should be set up with the goal active and minerals one short of the price (499 against 500). A click should leave minerals unchanged and the goal incomplete. Then it sets minerals to exactly 500 and clicks again. That should take minerals to 0, complete the goal, and raise the `Laser` level to 1.